Several forms' event handlers still carry designer default names such as Form1_Load, button1_Click and myTextBox1_KeyDown. Those names no longer match the controls or forms they serve. Handler names should state what they handle, so the code is easier to read and search.

In this form, the Load handler is still called Form1_Load, but the form is FrmPosMain. The neighbouring handlers already follow the form's name: FrmPosMain_Shown and FrmPosMain_KeyDown. The stale name probably comes from the default handler name the form once had. I rename it FrmPosMain_Load. The subscription in the designer setup, this.Load += new EventHandler(...), has to change with it or the build breaks. The body stays as it is, including the comment about the static CheckForIllegalCrossThreadCalls flag.

Other forms get the same treatment. Each handler takes its control's name, or KeyBox for the handlers shared by the key boxes: ButOk_Click, KeyBox_KeyDown, T帮助_Click and so on. A few things still need a look. Explicit calls such as button1_Click(sender, new EventArgs()) in the key dispatch must be renamed. Comments that name the old handler, like the one about button1_Click saving the ini flag, should be updated. I also need a search for any leftover old names. Behaviour must not change, so a test should confirm that loading FrmPosMain still runs its load logic.